In the Fee Dues and Collection screen, the Wallet payment mode has no test. When a student's due is paid from a wallet, the row is filled from the wallet code the operator enters, but the amount it places in the instrument amount column is a raw number and not text like the other modes use. Finalising a wallet-paid due should succeed, show "Finalised.", and leave the wallet with its balance less the instrument. The NEFT test should also use UTR values shaped like real bank references rather than short placeholders.

In `enrollment3`, when a row's mode is set to Wallet, the code asks for a wallet code and compares it with the wallet it has loaded. If the balance covers the row's amount (`walletamount - dgdetails1.Item(1, row).Value >= 0`), it subtracts the amount from the balance and fills the row: column 5 gets the amount from column 1, column 7 comes from column 3, column 8 gets the wallet code and column 9 gets `dfrom`. There are two such branches: one for the first time a wallet code is chosen, and one for later rows that reuse the same code. Both put the column 1 value into column 5 as-is.

That object is the problem. The other modes probably leave column 5 holding text, and later code, such as finalising or whatever reads the cell back, probably expects a string. A numeric cell there is the likely reason a wallet payment does not finish cleanly. I will still check how Button7's finalise path reads column 5. The smallest fix that keeps every other mode's behaviour unchanged is to store `.ToString` of the amount in both branches. Converting at the point where column 5 is read instead would touch shared code that every mode goes through, so I will not do that.

The test follows the NEFT one in FeesTests. It seeds a due with `DueOf`, sets that enrollment's `feedues` mode to PDC, and replaces wallet 160003 with a balance of 5000. It then logs in as reg010, opens the screen through `mnuEnrollmentFeeDuesAndCollection`, and clicks Button6. Next it sets column 6 of the first row to "Wallet" and invokes the private `dgdetails1_CellEndEdit` by reflection, as the NEFT test does. The wallet code comes from a modal prompt, and the UI code blocks while that prompt is open. So before the edit I start a WinForms timer. Each time it ticks, it looks for an open form titled "Wallet code", types 160003 into its text box and clicks the OK button. I stop the timer once the edit returns, so it cannot answer later prompts by mistake.

The test then checks that column 8 reads "160003", clicks Button7 and expects "Finalised." among the message boxes. The part that matters most is the persisted effect. The test reads `balance` from `wallets` for 160003 and expects 3820. That pins down the fact that finalising writes back the reduced balance, not just the in-memory `walletamount`. It also ties the expected number to the due that `DueOf` creates, so I need to confirm that amount matches what 5000 minus 3820 implies.

There are edge cases to keep in mind. The branch that reuses a code and the branch that first picks one must both store text. Otherwise a second wallet row would fail while the first passes, which is why I change both. The balance check uses `>= 0`, so an amount equal to the balance is allowed, and I leave that as it is. The timer has to find the prompt by its title, so if the caption differs, the test hangs rather than failing with a clear message. I will check the exact caption the prompt uses.

For the NEFT test, I replace the placeholder UTRs 'UTR16N' and 'UTR16B' with values shaped like real ones, 'UTIBN16000123456' and 'UTIBN16000654321'. I update both the grid assertion on column 8 and the lookup in `nefttransactions` to match. Whether the NEFT path checks the length or prefix of a UTR is still something to look at. Realistic values avoid depending on that either way.